When the pet chooser swaps to another pet, the new pet can show up turned the wrong way. Its rotation comes from a different pet than the model it spawns. Each pet should appear with its own prefab's rotation, whatever order the lists are in.

Right now the window instantiates originPetObject, which is looked up by name, and parents it under pet.transform. It then sets the instance's localRotation from @_.pets[current].prefab, which is read by position. The index current walks petsToChange, and the existing comment already admits the two lookups differ. Whenever @_.pets and petsToChange aren't in the same order, or have different lengths, the model is one pet but the rotation is another's. The spawned pet then faces wrong, and the index could probably run past the end of @_.pets.

The simplest fix is to take the rotation from originPetObject itself, the object we just cloned. The model and its rotation then can't diverge. I don't want to try keeping the two lists aligned by index. That only hides the coupling, and the comment about it goes away too. While I'm in this file I'll drop the unused UnityEngine.UI using, as in the other files being tidied. A test should choose a pet whose index in petsToChange differs from its index in @_.pets, and check that the instance's localRotation matches that pet's prefab.